In the terrain spot-blocking code, the local variable that holds a blocker's type is named `type2`. The name does not say what it holds, which makes the None-type and switch logic harder to follow. It should get a descriptive name, with behaviour left exactly the same.

In this block, each entity's `GameObjectDescriptorComponent` is fetched. If it is non-null, its `GetBlockerType()` result is stored in `type2`. That value is tested once against `BlockerType.None`, which disables the spot and walks its cost providers. It is then used again as the switch subject when the spot is enabled and the blocker is not unblocked, for example calling `BlockSpot` with 100000f for `HardBlocker`. The numeric suffix suggests there is probably another `type` nearby, but here it only adds noise next to the variable `blocker`.

I'm renaming it to `blockerType`, which matches the enum name and reads naturally in both the comparison and the switch. Both uses sit inside this block, so I only need to update them. I still need to check that no other `blockerType` is declared in an enclosing scope within the method, because C# would reject the shadowing. This is a pure rename, so no new test is needed. Existing spot-blocking behaviour should stay as it is.